When the game asks to quit by setting EndApp, the scene update loop returns, but the render loop keeps running. A thread running RenderMain never ends, so shutdown hangs. Once the game ends, rendering should stop as well, so the app can exit cleanly.

In AppMain, UpdateSceneMain checks appData.EndApp and simply returns when it is true. Nothing tells the render side that the game has ended. RenderMain runs on its own thread and probably loops until some flag changes, so it is left spinning after the update loop has finished. I plan to have the update loop record that rendering should end, setting endRender under the renderSync lock at the point where it returns on EndApp. RenderMain must then read that flag under the same lock and leave its loop. I use the lock that RenderMain already shares, rather than adding a separate volatile field or joining threads from the update side, so access to the flag stays consistent with the rest of the render synchronization. I still need to confirm that RenderMain checks endRender on every iteration.

For the test, I create a Play and fetch the private static appData through reflection. I set EndApp and call UpdateSceneMain once. Then I start RenderMain on a background thread and assert that it joins within 5000 ms. Making the thread a background thread keeps a regression from hanging the test runner.